The football game loses track of state in a few places. After "previous" restores the last bet, adding another chip should raise the bet total from the restored amount, not start over. After saving a bet with advance draws, the on-screen balance should match the server's. A ticket typed into the scan field after a restart should still be recognised. Delete must not refund a ticket once its draw has closed: no prompt, no deleted PDF, and the ticket stays Saved.

I am tightening the football tests so they pin down behaviour the game gets wrong or leaves open. In the "previous" test, the restored values already check out ("50", "50", "9900"). What is not checked is that the restored bet counts as the running total. So I click chip5, place it on field "4", and expect betTotal to read "55". If the restore only fills in the text fields, that new chip would probably be added to a stale total.

For advance bets, the test checks the server balance of 9985 but not the balance label. I assert both together so a missed refresh after saving advance tickets shows up. In the scan-and-claim test, I add Engine.Reset and enter 6005 again before typing the ticket. After a restart the scene no longer knows the ticket length from a save it made itself. Only the scene's length can tell it when a typed ticket is complete, and that path probably needs a look in the scan code.

The riskiest edge is deleting after the draw has closed. Once Open.Time is set to now, I click delete and run half a second. Then I expect the ticket to stay "Saved", deletePrompt to stay hidden, and no "*deleted.pdf" to appear in printHistory/footBall. The claim that follows still has to credit the win. So the delete guard must check the draw time before it prompts or writes the deleted PDF, and must not only grey out the button.